In Workflow30To31Converter, the local variable that holds the deserialized 3.0 activity sequence is named `readProjectFromFileController`. The name misleads readers about what the value is. It should be renamed to describe the deserialized `ActivitySequenceModel_v1`, with no change in behavior, as part of a wider cleanup of unclear local names.

Today the converter deserializes `schemaRecord.Schema` into an `ActivitySequenceModel_v1` and stores it in a local called `readProjectFromFileController`. If the result is non-null, it builds a `WorkflowSchemaModelUpdate`, copies the record metadata, and passes the local to `activitySequenceConverter.Convert`. The name suggests a controller that reads a project from a file. Neither of those is true, so anyone tracing the 3.0→3.1 migration gets misled. I'm renaming it to `sequenceModel_V1` so it matches the type it holds.

This is a pure rename: the null check, the metadata copying and the Convert call stay the same. It's local in scope, so nothing outside the method changes. It belongs with the similar renames in WorkflowSchemaService (`tempo` → `incomingMatches`) and the activity implementation providers (`wawService` → `awaitingStateService`). No new test is needed, though the existing converter tests, if any, should still pass unchanged.